The condition editor stores the chosen target property only as a name in Target_Property. Callers that need the actual property on the edited condition's input, for example to read its value, type or attributes, have to resolve it themselves. They want a ready answer that is empty when nothing applies.

This class holds Target_Property as a plain string, which the data form fills from a custom list. It can already reach the condition being edited through GetAddinEditorContext, whose Current carries an Input. Nothing here turns the name into reflection data, so every consumer repeats that lookup and its null checks. I will add a read-only Target_PropertyInfo that fetches the context and returns Nothing in three cases: no current condition, no Input, or an empty Target_Property. Otherwise it calls GetProperty on the input's runtime type.

It must carry HideFormMember so the data form does not render it, and XmlIgnore so serialization skips it. A PropertyInfo cannot be persisted in any useful way, and the value is derived anyway. The property is recomputed on each read rather than cached, because both the context and the name change as the user edits. A name that does not exist on the input's type simply yields Nothing through GetProperty. Tests should cover each Nothing path and a successful lookup against a concrete input type.